When the first record fragment is longer than 35 characters, or its time matches the starting comparison value, the grid has no row to merge it into. Loading those records probably fails or drops text. The first fragment should always open a row.

The loop opens a new grid row when the fragment's time differs from the previous time held in content and the fragment is at most 35 characters long, or when the current row already holds two fragments. Any other fragment is appended to the current row at index j. On the first pass, j is still below zero, so no row exists yet. A long first fragment, or one whose time equals content's starting value, then takes the append path and targets a row that does not exist. That is probably an index error.

The simplest fix is to make j < 0 force the new-row branch, leaving the existing condition unchanged for later fragments. I don't want to add a row before the loop: an empty result would then show a blank row. Changing content's initial value alone would not help, because the length check still sends a long first fragment down the append path. I also want to confirm that the two-fragment counter starts correctly when the first row opens this way. The comment above the loop needs to say that a row also starts when none exists yet. Tests should pin down four cases. A single record over 35 characters gives one row. A long first fragment followed by a short one at the same time merges into that row. Three fragments at one time still split into two rows. No records gives no rows.